The generated device-model sources for HA_11_48_0101_5x2B carry many using directives that nothing in them references. This adds compiler and analyzer noise and makes the real dependencies hard to read. Tidy these files so they import only the namespaces they use, without changing behaviour.

In this file, three imports look unused. They are the DataObjects ConfigurationSupport and DataObjects Values namespaces, and DeviceApplicationModules.EDDDataObjects. I plan to drop those three and keep the ones whose types the file probably still uses: Framework, Attributes, Constraints, RulesAndDependencies and ProtocolSpecific.HART. The sibling files in the HA_11_48_0101_5x2B namespace need the same pruning. DatasetParameterContainer also declares two fields, CurrentOutput_ActInstance and STD_LockingState_1, that look dead. I want to remove them only after a search confirms nothing else refers to them.

I'd rather prune by hand than suppress the warnings or add a global-usings file, because that keeps each file's real dependencies honest. The main risk is extension methods or attribute types that are resolved only through a namespace and never named in full. So I need to check a few things once the imports are gone: the project still builds, the attribute-driven setup still resolves the same way, and the existing tests for the data-object container still pass.